The strip editor's tools and commands call snapping and grid management on the grid collection by many different names: Snap, SnapToGrid, Trackdown, Adjust, GetNearestPoint, the X/Y reorder variants, a lowercase add, RemoveGrid and others. The collection only answers to ApplyGrids, ApplyGridsX/Y, AddGrid and RemoveGridAt. Those callers should resolve to the existing behaviour, so that snapping a point and adding or removing a grid work from every tool that uses them.

GridCollection already does the real work. ApplyGrids snaps a point to the first active grid that takes it, starting from the last grid. ApplyGridsX and ApplyGridsY do the same for one axis, and AddGrid and RemoveGridAt manage the list. The callers just use different names, so the need is about naming, not behaviour. I could rename every call site, but the names come from many tools and commands. A thin forwarding layer on the collection keeps all of them working and leaves one body of logic. The sibling modules handle the same problem this way: TaskRunner has a run of one-line forwarders to EnqueueTask, and StartupCommandList and ArtNetController get similar aliases.

Each alias forwards its arguments unchanged. The two-coordinate names take x and y by ref, with snapDistance by value, and go to ApplyGrids. ReorderPointsX and ReorderPointsY go to the single-axis methods. The lowercase add goes to AddGrid, and RemoveGrid(int) goes to RemoveGridAt. Some names, like ReorderPoints or GetNearestPoint, suggest something other than a snap, but I keep them as pure snaps because that is what their callers expect. The remove alias takes an index, not an element, and I keep that. A test should check that each alias changes x and y exactly as ApplyGrids would for the same grids and distance, and that add and RemoveGrid change the list the way AddGrid and RemoveGridAt do.